The enums used to filter queries now share one "none" member, هیچکدام, in place of older names such as ندارد and NULL. The prestige-pattern data class still uses ندارد as the "no filter" default for pattern type, so it no longer lines up with the enum. Calls that leave out the pattern type should again mean "no filter on pattern type".

In this class, Select and GetList default patternType to EnPatternTypeClienteleClubPrestigePattern.ندارد. Select builds its WHERE clause by leaving out the patternType condition when the argument equals that value. Otherwise it appends " AND patternType=" followed by clsMath.val_byteEnum(patternType). Across the project the "none" members of these enums are being unified under هیچکدام. The detail class's three enums move from NULL to it, and EnTemplateType's default moves from Normal. So ندارد probably no longer exists on this enum, and this file either fails to build or compares against the wrong sentinel.

The fix is to switch both defaults and the comparison in Select to هیچکدام, which keeps one meaning of "no filter" across all the Select helpers. I am not adding a nullable parameter: the other classes use the enum-sentinel pattern too, and staying consistent matters more here. The body of GetList probably checks the sentinel as well, so I still need to look at it. Callers that pass ندارد explicitly need updating. The summary comment still names ندارد and should be reworded. A test should show that Select with defaults emits no patternType clause. It should also show that a concrete pattern type still adds the AND patternType= clause with its byte value.